Disabling the alignment meter currently wipes every listener on the session's stealth and threat change events, so any other component subscribed to those events silently stops getting updates. Also, once the meter is disabled and re-enabled, it no longer reacts to stealth or threat changes. The meter should only detach itself when disabled and resume listening when re-enabled, leaving other subscribers untouched.

Right now Start subscribes to SessionController.API.OnChangeStealthLevel and OnChangeThreatLevel with anonymous lambdas that forward to OnChangeStealth and OnChangeThreat. Because a lambda can't be removed later, OnDisable just assigns null to both events. That drops every other listener along with the meter's own. Also, nothing subscribes again on re-enable, since Start runs only once, so a meter that is toggled off and on goes deaf. The fix is to subscribe with the method groups directly, so OnDisable can use -= and remove just this component's handlers. Then OnEnable adds them back.

The catch is ordering. Unity calls OnEnable before Start on the first activation. If OnEnable subscribed unconditionally, the first enable would add the handlers and Start would add them a second time, so every change would fire twice. Start may also rely on setup done before it runs. So I keep the first subscription in Start, set a Started flag there, and let OnEnable subscribe only when Started is already true. Removing a handler that isn't attached is harmless, so OnDisable needs no guard. A test should check three things. Another listener on either event must still fire after the meter is disabled. After a disable and re-enable cycle, the meter must respond to stealth and threat changes exactly once per change. And on first activation the handlers must not be registered twice.